When a purchase transaction fails partway, for example because the result tag can't be applied or the item reward fails, the bought item is rolled back but the currency the player spent is not returned. Players lose currency on failed purchases. Every failure path after payment should give the cost back, so a failed transaction leaves no trace.

The transaction code already has a rollback convention. When a later step fails, it undoes earlier steps. If buyComplete is set, it calls changeItemAmount with -amount on transactionId. If consumeComplete is set, it restores consumeAmount * amount. The comment says a failed transaction should leave no trace. The cost side of the purchase is missing from that rollback. The cost is transactionDefinition.Cost.Amount * amount of Cost.Type. So the item disappears again but the money stays spent. That happens in the early-return path before consumption, in the ResultTag failure branch, and in the item-reward failure branch.

I'll add a refund in each of those three spots, gated on buy. I'm gating on buy rather than buyComplete because that is probably the flag under which the cost was deducted. That needs a check against the earlier code: if buy can be true while the cost was never charged, this would hand out free currency. I'm not touching consume handling. A test should force each failure path on a buy and assert that the cost-type balance returns to its starting value and the item count is unchanged.